Once the alliance (buyin) login is confirmed, whether by re-verifying an existing session, completing the login window, or finishing a mapping query, that confirmed session should become the reference for later session-change checks. Today each path only remembers the login account, so later queries can run against a session nobody confirmed.

Right now, every place that confirms the alliance account ends by calling RememberAllianceLoginAsync with the account key. That happens after the cookie re-check in the verification branch, after completion.Task resolves in the login-window branch, and after the cookie fingerprint check in the mapping query. The name says it only remembers who logged in. What I want is for it to also adopt the just-verified session as the baseline that later fingerprint comparisons use. I'll replace it with AdoptAllianceSessionBaselineAsync at all three call sites so the confirmation step has one meaning. I'm not adding a separate baseline call next to the old one, because a second call could drift or be forgotten on one path.

The entry point that the mapping flow calls, GetAllianceLoginAsync, becomes EnsureAllianceAccountAsync to match. Every caller of both old names probably still needs a look. A test should confirm that all three confirmation paths adopt the baseline. It should also confirm that a cookie change during verification still throws and clears allianceMappingCache before any baseline is adopted.